ClickCheck's small getters, TapPos and the drag-position readers (GetDragLength, GetDragPosY, GetDragPosX, GetDragPosXDirect), each store a value in a throwaway local and then return it on the next line. This is noise that makes short accessors harder to scan. We want them tidied to return their value directly, in line with the same cleanup in the other scripts, with identical behaviour.

Right now each of these getters works out one float into a local named `tap_pos` or `length` and then returns that local. TapPos always gives 0. The drag getters call ScreenToWorldPoint on the Camera taken from UICamera, using Input.mousePosition. They then return the magnitude, .y or .x of the offset from drag_start_pos. GetDragPosXDirect returns the raw world x with no offset. The name `length` is also misleading where the value is a single axis component, not a length. Returning the expression directly removes the wrong name and the extra line together.

I'm choosing inline returns over renaming the locals because every one of these is used exactly once, immediately. There is nothing to gain from naming them. The expressions stay exactly as they are, so evaluation order and results are unchanged, including the GetComponent<Camera>() lookup on each call. This is a pure refactor. No callers change, and signatures and return types stay float. A test only needs to check that each getter still returns the same value for a given mouse position and drag_start_pos, and that TapPos still returns 0. The related scripts (MenuBase, Girl, GameMain, UI) get the same treatment for consistency.